Several maintenance actions in this controller (TransferData, GetImage, UploadImageWithFieRename, UpdateCatwegoryid) run bulk database and file work. They should only run for a signed-in user, the same way other actions here require an active session. The image import actions also mishandle file names. A file whose name contains spaces, or whose path does not match the hard-coded prefix exactly, gets a stored image name that differs from the real file, or is never renamed. Files with unsupported extensions are still looked up and processed. Bulk imports should leave stored names and files on disk consistent, and should skip unsupported files.

Right now none of these four actions check the session before they start, so anyone who reaches the route sets off the whole import or update. The controller has a CheckSessionValue helper that returns 0 when there is no valid session. The simplest consistent fix is a guard at the top of each action that returns early on 0. These actions return void, so an early return is enough. I still need to check whether other actions redirect in that case rather than just returning.

The name handling comes from reusing `rename` to build names. `rename` has had spaces stripped, and the path prefix is removed with a literal `Replace(@"C:/testing\", "")`. In GetImage, `imagename` therefore has no spaces and keeps the full path if the separator GetFiles returns differs, so it won't match the real file. I'll take it from Path.GetFileName(item) so it is the actual file name. `Id` keeps its current derivation, because the UPC lookup probably depends on spaces being stripped. In UploadImageWithFieRename, `OldImage` is rebuilt as pa + "/" + Id + extension, and `Id` has been trimmed and altered. So File.Exists often fails and the rename is silently skipped. Using `item` itself for OldImage, and Path.GetFileName(item) for `currentimg`, ties both to the real file. The comparison with `updateImage` then reflects whether a rename is actually needed.

In the same method, the else branch for unrecognized extensions only clears `extension` and then goes on to query tbl_product_master and possibly update ImagePath. A `continue` there skips those files completely. Tests should cover: each action doing nothing without a session; a JPG whose name contains spaces being found and renamed on disk; a file whose name already equals the target name being left alone; and a non-image file causing no query or update.